Several parts of the device API layer give wrong or incomplete results. Fetching access records day by day returns duplicates, because each day's window runs into the next, and it drops most of the final day. A record conversion that fails halfway returns a partial list that looks complete. One GET request is built with a body. Face download gives up after the first face it sees instead of finding a backup face. The Excel import picks the wrong last column and crashes on rows whose first cell is blank. Each of these should behave correctly.

In the day-by-day record loop, each window starts one tick before midnight of fromDate plus i days, but it ends at noon of the following day. Consecutive windows overlap by twelve hours and a tick, and since records are simply appended in fetch order, anything stamped in the overlap comes back twice. The window that contains toDate is also cut to one second after the start of toDate's day, so nearly all of the last day is lost. I'll end each window one tick before the next midnight, where the next window starts. That makes the windows meet without overlapping, and a record stamped exactly at midnight still lands in exactly one of them. For the last window I'll key on i == diffDays and end it at toDate itself. That is probably the loop's last index, but I need to confirm how diffDays is computed. The old containment test could match two windows because they overlapped, so keying on the index is more direct than reworking that test.

GetRecordXlinkFormat catches conversion exceptions and only logs them. The wrapper built earlier keeps its AttendanceLogs as the constructor left it, and the caller cannot tell that apart from a real result. I'll set result to null in the catch. Callers already have to handle null when GetAllRecord or the constructor throws, so this adds no new kind of outcome. The summary comment has to name the conversion case too.

The signed GET request gets its HttpRequestMessage with Content attached. A body on a GET is at best ignored and is probably rejected by the HTTP stack, so I'll build the message with no content. The content variable is still passed to the log call, so the logged detail stays the same.

In DownloadFace, the Success = true and return sit inside the inner loop after the try/catch. Only the first face of the first entry that has any faces is examined. If that face is neither Backup1 nor Backup2, or its FTP download throws a WebException, the method reports success with no Data. I'll return only when result.Data is set, so the loop moves on to the next face. Falling off the end then means no backup face could be downloaded, and Success stays unset there, as it already does. I'd rather keep the early return than collect every face, because one backup face is all the caller needs.

In the Excel reader, ConvertAsciiCodeToChar((byte)ColumnCount) turns a count like 3 into a control character rather than a column letter. Adding 64 maps 1 to 'A'. This only covers up to 26 columns, since past that the character runs beyond 'Z'. I'll leave multi-letter columns alone here but keep the limit in mind. The empty-row check calls ToString on Value2, which is null for a blank cell, so it throws before the comparison can ever be true. Convert.ToString returns an empty string for null, which makes the check work as its comment describes.

Tests should cover several things. A multi-day range should return no duplicates, include a midnight-stamped record once, and include a record late on the final day up to toDate. A conversion that throws partway should yield null. DownloadFace given a non-backup face first and a Backup1 face second should return the second with Success true. A sheet with three used columns should resolve to "C", and a row with a blank first cell should count as empty without throwing.